The presenter for the asset-return control zone exception person tree node assign view does not respond to that view's own events. User actions raised by the view go unhandled. The presenter should subscribe to and handle those view events so that those actions take effect.

Right now AssetReturnControlZoneExceptionPersonTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IAssetReturnControlZoneExceptionPersonTreeNodeAssignView and implements only IAssetReturnControlZoneExceptionPersonTreeNodeAssignViewPresenter. The view probably raises events through a separate events interface, IAssetReturnControlZoneExceptionPersonTreeNodeAssignViewEvents, and it can only dispatch to the presenter when the presenter implements it. That is why the view's callbacks never arrive. I could wire handlers directly on the view, but that goes against what the interface naming suggests the project does: the presenter implements the events contract.

So the class also implements IAssetReturnControlZoneExceptionPersonTreeNodeAssignViewEvents. Each member of that interface needs a real handler in this presenter. The view side, or the base class, probably has to register the presenter as its event sink, and I still need to confirm where that happens. The class comment says removing an entry drops only the exemption, not the person, so any removal handler must keep that rule. A test should raise each view event and check that the presenter reacts, including that a removal leaves the person record in place.